Almost every test class has its own private copy of the reflection helper that reads a form's non-public field, and often a button-click helper too. The copies differ in small ways. Consolidate these into one shared place so tests behave consistently and new tests don't add more copies.

In KarlilikRaporlariTests, Alan<T> always reflects on typeof(FrmGunlukSatisKarlilikRaporu1) with NonPublic|Instance, whatever object is passed. Other classes differ. Some walk the base-type chain and throw ArgumentException or MissingFieldException. One also looks at public fields. One uses only o.GetType(). Some return object instead of T. The Tikla variants differ too: SimpleButton versus Button casts, and Bekle() versus Bekle(100). I'll keep single general versions on TestOrtami and bring them in with using static in each test file, so the existing call sites Alan<...>(...), Tikla(...) and Yakin(...) compile unchanged.

The shared Alan has to work for every caller. That means walking base types, and probably including public fields as AnalizlerTests did. Callers of the untyped Alan(o, ad) still need an overload, or they need the generic form. The Button-based Tikla and its Bekle(100) wait need checking before they are merged. I'll then run the whole suite, because the behaviour under test should not change.